This ClientControls file pulls in many namespaces wholesale: NodeSet, MetaLanguage and its vertices, Formula and its vertices, and NodeSet.Procedures. Its short names now depend on what each of those happens to export. It should compile cleanly against only the namespaces it actually uses. Where a short name like Kind or Node appears in more than one namespace, the intended type should be stated explicitly.

The file imports Norrizo.Ralvivia.NodeSet, NodeSet.Procedures, MetaLanguage, MetaLanguage.Vertices, Formula and Formula.Vertices. It also imports WritableNodeSet, Data, RuleSetProcessor and Expression. It already uses aliases to pin BaseTransaction, Vertex, ReadableUsableTransaction and UsableTransaction. I believe the code no longer needs the older NodeSet, MetaLanguage and Formula namespaces, so I am dropping those usings. Once they are gone, the short names Kind and Node still resolve against what remains. Data probably defines a Kind, and WritableNodeSet clearly defines Node and its own Kind. With both imported, an unqualified Kind or Node can become ambiguous.

My fix follows the aliasing pattern the file already uses. Kind will map to Norrizo.Ralvivia.Data.Kind and Node to Norrizo.Ralvivia.WritableNodeSet.Node. I chose these from how the body uses the names, and I still need to check each use of Kind against the Data type. I am not qualifying every occurrence by hand. A full build is the real test, because any type that came only from a removed namespace will fail there. No behavioural test applies.